The Brightpearl contact import misbehaves on errors. When a page request fails, for example because the token is refused, that page is skipped quietly and the export carries on, so contacts go missing with no failure. When the first contact-list request fails, the run only fails later, with a confusing "Exception in AddDatasourceRowsContacts" message instead of the real HTTP error. A contact with no communication object aborts the whole import. Request failures should fail the import visibly, and contacts without phone data should still be imported.

Today, when brightpearlWebRequest returns null (it logs the WebException itself), the row loop skips that page and still moves to the next URI. A revoked token in the middle of a run therefore yields a partial import that reports success. When the total/URI-list request fails, the non-null branch never runs, so uriList is never created. Nothing is flagged at that point, and row reading later breaks on the missing list, which gives the misleading AddDatasourceRowsContacts error. Separately, p["communication"]["telephones"] throws when a contact has no communication object, and the inner catch ends the whole run because of one incomplete contact.

I want failure to be flagged where it happens. In the total lookup, a missing response and the catch both set Failed. In the row loop, a null page response sets Failed and returns false right away, because skipping would corrupt the delta hashes. For contacts I use a null-conditional on communication so they come through with empty phone strings. Failing on that would be wrong, since it is ordinary data. I also close httpResponse in the WebException handler after logging the status code so the connection is not leaked.

Tests should pin down three cases. The 401 from the contact list should be reported with "(401) Unauthorized" as the failure reason, both for an export and for getdata. A token revoked after the first portion should fail the export. A contact with no communication object should be imported in a delta run. I still need to check that the reported error carries the logged 401 text rather than some generic message.